When a SOAP part in the medical record view has no entries and the user starts editing it, the part still lays out with zero height, so the new first entry can't be seen until some later relayout. The part should size itself to its content on the same layout pass in which it gains its first entry.

Right now UpdateSoapPart checks soapPart.Elements.Count first. Only when the count is above zero does it call UpdateElements, and it uses the returned height plus ElementContentMargin.Top for the part's bounds. Otherwise it sets the height to 0. Going by the new comment, laying out the elements while editing is what adds an empty part's first entry. So on that pass the count is read as zero before the entry exists, UpdateElements is never reached, and the part collapses to nothing.

The fix is to call UpdateElements once, before the count is read, and keep its result for the bounds in the non-empty branch. An empty part that stays empty still gets height 0. A part that gains an entry during layout now takes its proper height, which for one text entry 16 high should be 20. I still need to check that running UpdateElements on a truly empty collection has no unwanted side effects and returns something harmless. A test should pin down that an empty part under edit gets non-zero height on the first pass, and that an empty part not under edit stays at zero.